When the high score file on disk was saved with fewer levels than the game has now, for example after new levels are added, loading it succeeds. The arrays are then shorter than numberOfLevels, and later indexing can go out of range. A stale file like this should be treated as invalid and replaced with defaults.

Right now LoadHighScores calls sharedSaveDevice.Load with AMethodThatNeedsAStreamReader. That method uses XmlSerializer to replace highScoreData wholesale, so every array length comes from the file. The existing comment already says those lengths are not checked against numberOfLevels. Only exceptions reach the catch, and only the catch overwrites the file with defaults. A well-formed file from an older build with fewer levels passes cleanly and leaves Status, PlayerName, Score or CreateDate too short. A missing element can also leave an array null.

I'll check the arrays right after the Load call, still inside the try. If any of the four is null or shorter than StaticHub.numberOfLevels, I set isLoadSuccessful to false and log a message. I'm assuming the existing code after the try/catch writes defaults whenever that flag is false; I need to confirm this. Throwing an exception to reach the catch would also work, but setting the flag directly is clearer.

Arrays longer than numberOfLevels still count as valid. I'll also update the comment in AMethodThatNeedsAStreamReader to say the check now happens in LoadHighScores. Tests should cover three cases: a file with short arrays is replaced by defaults, a file with a missing array is replaced, and a file with full-length arrays loads unchanged.